When the deer (the player) is removed from the game while a spider is chasing it, the spider breaks: it errors on the missing target and keeps shooting at where the deer stood. It should instead drop the chase quietly, like it does when the deer escapes.

Right now the spider's update checks whether `target.transform.tag` is still "Player" whenever `isAggro` is set. Once the deer object is destroyed, `target` compares equal to null, so that read throws and logs an error. The leash check, `isAggro && num > 16f`, never fires either, so the spider stays aggro'd and keeps attacking a spot that is empty. I'll guard the tag check with `target != null`. I'll also let a missing target take the leash branch, because that branch already stops the spider, forgets the chase and records `oldVel` from the controller. That is the proper reset, whereas the tag branch only clears `isAggro`. I still need to check whether the code that computes `num` earlier reads `target` before either check.

The owl and the projectile enemy have the same weakness; a missing target takes the owl's tag branch and the projectile enemy's distance branch. A test should spawn a shooting spider and skeleton, let them hit the deer, and then destroy the deer. After a short settle, their attack-sound count should stop rising, and `Debug.errors` should stay empty.